The node walker's candidate counting and scoring do not work against the dense1D storage it now uses. Neighbour counts are read and written through accessors the container does not serve properly, and scores mix generic element values with uint. Counting and best-node selection should work again.

Two places in NodeWalker are affected. First, evaluate_and_continue assigns candidates.getAt(node) and primaryValues.getAt(node) straight into uint, and subtracts one from the other to get the score. The element type is the generic T0, so those assignments are probably not well-typed. I'll pass both reads through System.Convert.ToUInt32, which is the pattern the new Grid and ElementAssembler code already uses. Second, the neighbour loop reads the current count with ppp, whose meaning is unclear, and writes it back with setAt. The other storage code is moving to getAt for reads and insert for writes at a position, so I'll use that pair here too.

I am keeping the data types as they are and only changing the accessors and conversions. The behaviour has to stay the same. A neighbour listed twice in the frontier must still be counted twice. The lowest score must win, a tie must go to the higher count, and full equality must keep the earlier node. Tests should check the double-listed neighbour case and each tie-break rule.